Clean up small spots where a value goes into a throwaway local that is used exactly once on the next line. Examples are the host extraction in HostPart and the copy-summary button handler. The aim is code that reads more directly, with behaviour kept exactly as it is.

HostPart builds a Uri from the url as an absolute Uri into a local `u`. It then returns `u.GetComponents(UriComponents.SchemeAndServer, UriFormat.UriEscaped)`. The click handler on `cmd` stores `plan.Summary()` in `zz` and assigns it to `saver.Text` before SelectAll and Copy. Neither local is read again. The same pattern appears in a few other files touched alongside this one, so this is a consistent style pass rather than a bug fix.

I inline each expression into its single use rather than renaming the locals. Evaluation order and exception behaviour are unchanged: a relative or malformed url still throws from the Uri constructor before GetComponents runs, and Summary still runs before SelectAll. I keep the Uri constructor arguments and GetComponents flags as they are. A test would check that HostPart returns the same scheme-and-server string and still throws on relative input, and that the button still copies the summary.